In the label preview, a Mirror Text section's lower half comes out wrong: the plain-label path and the MirrorLabel path each get the opposite turning behaviour from what they need. Turning an image by a right angle also yields a bitmap one pixel wider or taller than it should be. The preview should match the printed label, with mirror text turned once and turned images sized exactly.

Both mirror branches call LoadLabelMirrorSection with the upper label, the lower control and cmsMenu. The plain Label branch passes false and the MirrorLabel branch passes true. MirrorLabel already paints its text turned 180 degrees in OnPaint. The flag probably asks the loader to turn the content itself, so the MirrorLabel is turned twice and the plain Label is never turned. The fix is to swap the flags: true for the plain Label, false for MirrorLabel. I still need to check what the flag does inside LoadLabelMirrorSection and whether any other caller relies on the old pairing. A test should check that each kind of lower control ends up turned exactly once.

The rotation helper works out the new size as sinTheta plus smallH by smallW plus cosTheta, then rounds up with Ceiling so the turned corners are not cut off. At 90 degrees, cos is not exactly zero in floating point. That tiny leftover pushes a whole-number width up by one, so the bitmap gains an empty pixel row or column. Rounding w and h to 6 decimals before Ceiling removes the noise and still rounds up real fractions. Only values within about a millionth of a whole pixel change. A test should turn a known rectangle by 90 and by 180 degrees and check the exact result sizes. It should also check that an odd angle still rounds up.